The private method in Main that applies the game's screen resolution is misspelled as "ChangeGameRosolution". That makes the code harder to read and to search. Please give it the correct spelling so the name says what it does. Behaviour must not change.

Main has a private method, ChangeGameRosolution, that applies the resolution based on main.SaveData.FullScreen. It is called from the update path when NeedChangeResolution is set, and three times from the ChangeResolutionMac coroutine, with a 0.2 second wait before the first call and waits of 0.5 and 1 second between the calls. The typo is only in the name, so anyone searching for "Resolution" misses it. I'm renaming it to ChangeGameResolution and updating each call site. I'm not adding an alias or a wrapper with the old name, because it is private and a second name would only keep the confusion alive.

The method body, the call order and the coroutine timing all stay as they are. Since it is private, no other class should reference it. I'll still search the project for the misspelling in case it is called by string, for example through Invoke or SendMessage, where the compiler would not catch it. A compile check plus a quick resolution toggle in windowed and fullscreen modes should confirm nothing changed.